When several game tests run in one process, only the first test gets a plug-in manager that actually starts up. Later tests find its once-per-process start guard already set and skip initialization. Each test should begin from a fresh run of the game so that results do not depend on test order.

The test support setup already gives each test a clean environment. It creates a fresh data directory, points PONY_DATA_DIR at it and calls EngineLoop.Reset(). It also clears the delegate fields on Unibill.Unibiller, because those static events outlive the plug-in manager destroyed by an earlier test. GamePluginManager probably holds a private static flag, mInitialized, that keeps it from starting more than once per process. That flag is never reset, so in a later test the new manager probably treats itself as already started and skips its startup work.

I'll reset that flag to false through reflection, using BindingFlags.Static | NonPublic. This follows how the file already reaches into Unibiller's statics, and it keeps test-only hooks out of the game code. I'll do it right after EngineLoop.Reset(), since that is the point where a new run of the game begins. If the field is ever renamed, GetField returns null and setup fails loudly, which is better than silently skipping the reset. A test should create the plug-in manager in two tests in sequence and check that startup runs in both.